The level-select map controller is full of bare numbers: the last level (5000), levels per world (20), the world height (15.36004), camera gaps and offsets, the visibility-check threshold and the icon travel speed. Its locals are named num, num2 and value. That makes the code hard to read, and it can drift out of step when a tuning value or level count changes elsewhere. I want the controller to use the project's existing named values and descriptive local names, with map scaling, camera limits, scrolling and icon movement behaving exactly as they do today.

Right now the controller hardcodes every tuning value. The resolution setup scales the map canvas with 0.99f - 0.24f times the lerp factor. It sets maxCamDelta by lerping between 0 and -1.1, and adds Mathf.Max(0.9f, 0.5f) to visibilityDelta. The level cap appears as 5000 in SetMaxCam, SetMaxCamByLevel, the LastVisit clamp, the squirrel-move range check and ShowPlayDialog. Levels per world appear as 20 in the first-level-of-world test and in the loaded-world check during scrolling. The world height 15.36004 is written out in both the world-position and world-in-view formulas. The 1f camera offset appears three times, and the 1.8f coming-soon gap, the 7.5/5 gate gaps and the 1.7 indicator speed are all literals too.

The problem is that these numbers mean something in other parts of the project. If the level count or world size changes, this file silently disagrees with UnlockManager and MapWorldManager. The generic locals also hide intent: num holds a scale in one method, a distance in another and a scroll position in a third.

So I replace each literal with the name that already carries it. That means MapWorldManager.WORLD_Y_SIZE for the world height and UnlockManager.WORLD_SIZE for levels per world. For the controller's own values I use MAXLEVEL, IpadGap and IphoneGap, ComingSoonGap, GATE_GAP_MAX and GATE_GAP_MIN, CAM_Y_OFFSET, MAX_CAM_MOVE_PER_FRAME, MIN_MOVE_VISIBILITY_CHECK and LEVEL_INDICATOR_SPEED. No other file changes, so these must already be declared. Before relying on them I still need to confirm that each one holds exactly the literal it replaces. That means 5000, 20, 15.36004, 0, -1.1, 1.8, 7.5, 5, 1, 0.9, 0.5 and 1.7, and that the gate pair keeps its order: max first, min second in the Lerp. I leave 7.68002 and the 0.4/4/0.3 timing bounds as literals because I'm not sure a matching name exists. I also keep the other explanatory comments as they are, since they document the concrete numbers usefully. I could define fresh local constants instead, but that would just add a second source of truth.

A few spots need care so behaviour doesn't shift. In the world-position formula I drop the explicit (float) cast on worldId - 1. The int is promoted when it is multiplied by the float constant, so the result is the same. The redundant "as MoveMeManipulated" on Object.Instantiate can go only if lifeSpawnerIcon is declared as MoveMeManipulated, so the generic overload returns that type. I'll check the field's declaration. In ShowPlayDialog I can fold the clamp straight into QueuedLevel, because nothing else read the temporary. Renaming the foreach variable in CheckWorldVisibility from value to world also removes the reuse of the name value from the scroll method, which helps readability.

The renames are mechanical: scale, worldRoot, moved, distance, moveTime, scrollY, worldInView and lastLevel. I'll also update the one comment in the world-in-view loop that referred to num so it names worldInView.

Tests should pin behaviour to the current values. At lerp factors 0 and 1 they should check the canvas scale (0.99 and 0.75), minCam (about -3.4032 at scale 0.99), maxCamDelta at both ends, and visibilityDelta, including the 0.9 term. They should confirm that the world position for worldId 3 at scale 0.75 is 23.04006 above the manager. They should check that ShowPlayDialog and the LastVisit clamp map out-of-range input into 1..5000, that level 21 counts as a world's first level, and that a 3.4-unit icon move takes 2 s before DelayMulti is applied.